Unsaved edits in the code editor are tied to whichever tab is on screen. If I edit two files in separate tabs and switch between them, returning to a tab shows the file as it is on disk rather than what I typed. "Save all" and "Save" on closing a modified tab only work by flipping tabs and waiting, which is fragile. Each tab should keep its own unsaved text, show it when reselected, and save every tab correctly. Separately, opening a repository link with a line number should scroll to that line even when the editor starts up late.

Today the editor calls OnContentModified with the current path as its string argument, not the text. So the tab container learns that a tab is dirty but never receives what the user typed. When a tab is reactivated, the load path always calls GitFs.ReadAllTextAsync, for markdown and for plain text alike, so the edits disappear from view. The container's save-all and save-on-close work around this. They set _activeTabIndex, call StateHasChanged, wait 50 ms and then call SaveActiveTabAsync. That is a timing guess, and it only works if the editor still holds the text.

I'll make the callback carry the editor's actual value through GetValueAsync, in a small ReportContentAsync helper. Both the code-editor and markdown change handlers will use it, and neither will block on it. I'll also add a ModifiedContent parameter, and on load I'll prefer it over the disk read in both branches, so _originalContent and the preview start from the unsaved text. The container passes _modifiedContent for the active tab's path. It also needs a SaveTabAsync that saves the active tab the normal way and writes an inactive tab's stored text straight to GitFs. After that write it clears IsModified and publishes FileSavedEvent, and it skips the write when the container is read-only. This is better than keeping the tab-flipping loop with a longer delay, because it removes the race entirely and doesn't depend on the editor being loaded at all.

The go-to-line problem has the same shape. GoToLineAsync returns early when _editor is null or not initialized, so a line requested during a fresh page load is lost. I'll record the line in _pendingLine before that guard and clear it once the jump actually runs. After SyncContentToEditor in the init path, I'll replay any pending line. One edge case is a later request overwriting the pending one, and that is fine because the latest wins. Another is the call in the init path itself. It runs when initialization has completed, so it clears the pending value rather than leaving it set.

Tests should cover editing two tabs, switching back and seeing the edited text in the construction options, then saving all and checking both files on disk with no modified tabs left. For go-to-line, the test should hold blazorMonaco.editor.create open and assert that revealLineInCenter isn't called yet. Once creation completes, it should be called with line 3.